Several test doc comments point readers to SQL scripts by old numbered names such as 9_common_112f.sql, 9_certificatekb_112e.sql, 9_referencedata_112a.sql, 9_documents_112b.sql, 9_messages_112c.sql and 9_globalsearch_112e.sql / _112f.sql. The scripts now go by descriptive names, so these references no longer lead anywhere, and anyone following a comment to the procedure or table it names cannot find the script. The comments should name the scripts as they are called now, so that each test's description again points to the real source of the stored procedure or table it relies on.

The summaries on these tests say where the database objects they rely on are defined. CounterGetNextValue comes from a common script. BusinessCertificate comes from a certificate knowledge base script. The country list comes from reference data. GetAll<E>Ids comes from the documents, messages and global search scripts. All of these are cited by names with a numeric suffix like _112a or _112f. Those scripts have been renamed to names that say what they hold. The test code does not depend on the names at all, so how it runs is unaffected, but the comments now point at files that no longer exist.

The fix is to keep each sentence as it is and swap only the file name. I have to map each object to the script that holds it now rather than just replace the suffix. CounterGetNextValue goes to 9_common_counters.sql. BusinessCertificate goes to 9_certificatekb_businesscertificates.sql. The countries go to 9_referencedata_worldcountries.sql. For the GetAll<E>Ids sentence, documents goes to 9_documents_tagupdates.sql, messages to 9_messages_publicmessages.sql, and global search to 9_globalsearch_indexing.sql plus 9_globalsearch_systemobjectids.sql. That last sentence used the shorthand "_112f.sql", which only worked next to the full 112e name. With descriptive names, spelling out both files in full reads more clearly than keeping the shorthand.

The same old names show up in other test files too. The loader summary cites the 249 countries, the indexing service cites NIELog, and the AdvancedAdmin summary cites DeployedApplicationInfoGetAllByCache, which maps to 9_console_deployedapplications.sql. Those need the same edit so that no stale reference is left behind. It is still worth searching the whole project for any remaining "_112" script name. Nothing here changes how a test behaves, so no new test is needed. The current suites should pass unchanged, and the only thing to check is that every cited file actually exists under its new name.